On a relative time axis shown in points, with zero at the trigger point, placing a flag before the trigger point puts the wrong value in the search pane's point box. A flag ten points before the trigger should show -10, not 0.

In SamplingRelative mode, the point box is filled by dividing the flag position by the channel interval, `channel.Meta._Time._Interval._Interval`. The current code clamps any negative result to 0. That only makes sense when the box's lowest value is 0. When zero sits at the trigger point, `numSearchPoint.Minimum` is probably set to minus the trigger point, for example -30. So legitimate negative positions get forced to 0 even though the box could show them. The clamp is there so that a value below the box's range is never assigned to the NumericUpDown, which would throw.

Rather than dropping the clamp or hardcoding the trigger offset, I'll compare against `numSearchPoint.Minimum` itself and clamp to it. That follows whatever minimum the box already has. It still guards positions further left than the allowed range, and it keeps behaviour the same when the minimum is 0. A test should open the pane with the trigger at point 30 and a 2 s interval, check that the minimum is -30, place a flag at -20 s, and expect -10.